The server-driven talk in the city has no test covering how its menus chain together. When the server opens a second menu while one is already showing, the new one should replace the old: one dialog only, and the previous menu's items gone. A page whose only item is a "confirm" should be continued with the next-page button, which sends exactly that item back to the server once. Leaving the level for an instance while a page is open should close the dialog and send the server nothing. These rules should be pinned down so later changes cannot quietly break them.

The existing dialog tests drive the client through the BagTests harness. They push server messages such as msg_menu_opened and inspect Dialog, MenuFactory.dialog and what the fake server received. The class ends with a test that disconnects through Communicate, but nothing covers a run of pages in one conversation. I plan only to add a test, with no change to the dialog code. If the code does not behave as I expect, the test will show it, and that fix belongs in a separate step.

The test opens a menu with two items, "buy" and an item of type "close", and waits for Dialog.items to reach two entries. Then it pushes a page whose single item is a "confirm" and waits until the dialog's nextPageButton is active. At that point it checks three things: there is exactly one Dialog object in the scene, Dialog.items is empty, and the content text reads "[d9d9d9]page1", which is the colour prefix the content label probably adds. Checking the object count and the empty item list together catches the likely regressions, a second dialog stacked on the first or stale items left behind.

Next it sends OnClick to the next-page button and waits for CMD_SELECT_MENU_ITEM. It asserts the command went out exactly once and that its curr_menu mapping carries name "more" and type "confirm", so a double send or a wrong item fails. For the last case a second page arrives and is left unanswered. bag.Enter(2001, "Instance") then moves to an instance. MenuFactory.dialog must become null and the count of select commands must still be one, so closing a menu by leaving the level stays silent towards the server. The waits use RunUntil with the same 400 and 100 limits as the rest of the file, to keep the timing consistent.